The "Set" command class carries needless noise. GetString builds a StringBuilder just to return the constant "Set", and the argument enumerator has the opaque name enum_i. I want this tidied so the code is easier to read, in line with the cleanup of similar command and math classes. The returned text and runtime behaviour must stay exactly the same.

Right now GetString allocates a StringBuilder, appends "Set" and returns its ToString. That is just a convoluted way to return a literal, so returning "Set" directly gives the same string without the allocation. In the execute path, the code gets the coach client from the root context and, if it is not null, walks argumentValues.Expressions with an IEnumerator called enum_i. I'm renaming it to argsEnum so it is clear the enumerator walks the arguments. I'm not rewriting the loop logic, such as indexing the list the way another norravio command does, because this is meant to be a pure readability pass.

The edge cases stay as they are. If the first argument is not a CLIntegerLiteral, or the second is not one either, nothing is sent and no error is raised, and the existing comment already documents the second case. A test should check that GetString still returns exactly "Set", and that Set with two integer literals still reaches the client while a non-integer second argument still sends nothing.